The animation audio record for a character gives access to its animation, AI-state, footstep and foley sound events. It does not say which sound bank those sounds come from. Code that plays a character's animation sounds therefore cannot find out which bank to load first. The record should expose its sound bank the same way it exposes its event lists. When the data carries no bank entry, the record should still load, and reading the bank should return an empty value rather than fail.

AnimationAudioEventListGameData looks up four components in AssignComponentLinks: AnimationAudioComponent, AnimationAIAudioComponent, FootstepAudioComponent and FoleyAudioComponent. If any one is missing, it substitutes that type's shared Empty instance. The record then exposes the event arrays through pass-through properties such as AnimationAudioEvents and FootstepAudioEvents. Nothing on the record reaches a sound bank. The bank lives on AudioEventListComponent, which this record never looks up. The ability audio record needs the same bank, so the accessor is not specific to animation.

I follow the pattern the file already uses. I add an AudioEventListComponent property and resolve it in AssignComponentLinks, falling back to AudioEventListComponent.Empty. I also add a SoundBank pass-through. This keeps the rule that accessors never see null. When the component is missing, SoundBank simply returns whatever the empty component holds, probably null or an empty string, so that still needs a look. I could have put the bank onto one of the existing animation components, but the bank describes the whole event list, not footsteps or foley, so a shared component fits better. The summary comment should describe what the record holds rather than list component names.

A test should cover two cases: a record with the component returns its bank, and a record without it returns the empty value without throwing. Callers that load banks still need to start reading SoundBank.